The test suite does not cover the save path used when SQL entity updates are switched on. In that mode, a modified purchase-order line is supposed to go out as a change statement through the SQL queue, not through the persistence manager's own save, and it should reach the central store only once the queue runs. Nothing confirms this today, so a regression could quietly write lines directly or drop them altogether. I want a test that fails if that routing breaks.

With the SqlEntityUpdate setting on, cPersMgr.SaveChanges_base is expected to route a modified PODetail into Common.cSqlQueue as a change statement. The existing tests work directly against store.Central() with RdbQuery lookups and a Pump helper, so I can build this one the same way. I'll create a PODetail, give it an id with GenerateId, set LocationId "H3" and Quantity 2, add it to the manager and save it normally. That gives a known central row to work with.

To prove the change goes through the queue, I'll pause the queue before calling SaveChanges_base(true). Right after that call, a DataSourceOnly read must still return 2. If it already returns 5, the manager wrote the row directly. After unpausing, I'll Pump until the read returns 5, which shows the queue carried the change. The two assertions together pin down both "not through the manager" and "does arrive eventually".

SaveChanges_base works from static state, so the test has to point Form1.mPersMgr at the central manager and set Form1.IsCurrentlyLoggedIn to false. The modification has to go through Form1.mPersMgr itself. SqlEntityUpdate is a shared setting, so I'll save its old value and restore it in a finally block so other tests are unaffected. One risk: if an assertion fails while the queue is paused, it stays paused. Restoring the queue probably belongs in the finally as well; that still needs a look.